Two problems in the list cache service. When a list has an initial filter but the user has set no filters of their own, filtering produces a malformed SQL condition ending in an empty pair of parentheses, so the query fails. Separately, link loading registers session temp table names more than once. The initial filter alone should work, and each temp table should be registered exactly once.

In the filter-and-sort path, filterCondition comes from SqlFilterBuilder.BuildSqlFilterString. When objFilter.InitFilter is set, it is always wrapped as "InitFilter and (filterCondition)". If the builder returns an empty string because there are no user filters, the result is "InitFilter and ()", which no database accepts. I'll use InitFilter alone when filterCondition is null or empty and keep the combined form otherwise. Putting the check here is simpler than changing the builder, which other callers may rely on. Tests should cover three cases: InitFilter with no user filters, InitFilter with filters, and no InitFilter at all, where the behaviour stays the same.

In the link-loading block, the three new names (tempTableNameLinks, tempDescTableNameLinks, tmpLinksTableNameLinks) are appended to tempTables. Then the whole of tempTables is appended to SessionData.CacheTables.SessionTables. That re-adds every name tempTables already held, probably from earlier iterations or earlier steps, so SessionTables collects duplicates. Cleanup may then try to drop the same table twice. I'll add only the three new names to SessionTables and leave tempTables as it is. A test should check that after several link iterations each name appears once in SessionTables.